Clicking "Switch to Linux containers...", "Switch to Windows containers..." or "Restart" in the Docker Desktop tray menu acts at once, with no confirmation. A misclick can interrupt running containers or restart the VM without warning. These actions should ask the user to confirm first. Users who have turned those confirmation prompts off in their settings should still get the immediate behaviour, and cancelling should leave everything untouched.

Right now the tray menu builds its engine group with `SystrayDynamicItemGroup`. On non-Home Windows it adds a switch item whose label depends on `UseWindowsContainers`, and the item's action calls `RunAsync("switch", ...)` directly. The "Restart" item likewise calls `RunAsync("restart", ...)` directly. Nothing sits between the click and the disruptive operation. The WPF project probably already has confirmation boxes for these operations: `SwitchToLinuxContainersBox`, `SwitchToWindowsContainersBox` and `RestartVmBox`, each with a `ShowConfirm` that takes the settings loader. I still need to check that each returns true without showing anything when the user has disabled that prompt. If so, the tray can reuse them instead of building its own dialog, so the tray and the other entry points stay consistent on both wording and the opt-out setting.

So I import `Docker.WPF` and wrap each action in a lambda that calls `RunAsync` only when `ShowConfirm` returns true. The direction is captured once in `toLinux` when the menu is built. The same value should pick both the label and the box, so the prompt always matches the item text. I fetch `ISettingsLoader` once for the switch item. A test should check three cases. A declined confirmation triggers neither `SwitchDaemonAsync` nor `RestartAsync`. An accepted one triggers exactly one. With the prompt disabled, the operation runs straight away.